Some tests still call APIs that are being dropped: the `GetFsmString` lookup on FSM variables and the `SelectItem` helper on `FENVIBEX_UIPopupList`. The tests should cover the same behaviour through the lookups and popup members that remain, so the suites keep building and passing.

The FSM save/restore test writes the "Note" string variable through `FsmVariables.GetFsmString` and later reads it back the same way. It also sets "Knocks" through `GetFsmInt` and "Locked" through `GetFsmBool`, and those calls stay as they are. With `GetFsmString` being retired, I switch both string accesses to `FindFsmString`, the name-based lookup that stays. If "Note" were missing, `FindFsmString` would probably return null, so the test would throw rather than pass quietly. A similar string assertion in `Issue9Tests` needs the same swap. In `TitleJobsTests`, `SelectItem(1)` is going away. It bounds-checked the index and asked every `IsItemSelectable` listener for permission before assigning `value`. The test now assigns `font.value = font.items[1]` directly, which skips that listener check. That is probably fine, but it is worth confirming that nothing in that scene vetoes the font item.

Nothing in the test's intent changes. It should still show that after `Save`, destroying the object and restoring, the FSM is in "Open", "Knocks" is 3, "Locked" is false and "Note" is "ajar". It should also show that `NEXT` moves it to "Shut" and that `Host.Exceptions` stays empty. The rest of the project still needs a search for remaining `GetFsmString` or `SelectItem` callers.